After signing in, the home page is missing the preferred region and its help-desk numbers, both the regional and the global one. The regions should be downloaded after sign-in and stored locally, so the home page and the Preferred Region screen can show the right numbers.

At the moment, this post-login step downloads the nearby office addresses into the local `_database` and then calls `GetEmpContact()`. Nothing ever fetches the regions. The region table and `InsertAllRegionsAsync` already exist, but nothing fills them, so the home page has no selected region and no numbers to show. I want to call `WebServiceMethods.GetRegions()` right after the address block. The existing comment says that block may fail without stopping `GetEmpContact()`, and the regions should follow the same rule. Like the other calls, the response carries a fresh token, so I store it in `DataModel.Token`.

I map each tuple entry to a `RegionDetails` with the name, the regional number and the global number. I write them through `InsertAllRegionsAsync`, which probably also picks the selected region. Then I call `SetHomePage()` so the home page reloads with that region. If the response or its `Tuple` is null, I skip the insert and the refresh, and `GetEmpContact()` still runs. A test should sign in and check that the home page shows the region label, the regional number and the global number. It should also check that choosing another preferred region shows that region's numbers.